In the Block script, the MeshRenderer local in Test and Bubble_Test is called rb, which reads like a Rigidbody. Other scripts use equally unclear names for components. Local names should say what component they hold so the scripts are easier to read and maintain, with no change in behaviour.

In Block, both Test and Bubble_Test fetch the MeshRenderer, store it in a local named rb, turn it off and copy its sharedMaterial into a new Material. The name rb is the usual short form for a Rigidbody, so anyone reading these methods may think a physics body is involved. In another script, phigic, a Rigidbody is held in a local named a. I want each name to match its type. In Block I will rename rb to meshRenderer in both methods. The logic stays exactly the same, because the variable is only used to set enabled and to read sharedMaterial.

I keep the rename local to the variable instead of adding a shared field or helper. That way nothing moves and the lifecycle does not change. The same cleanup goes into the other scripts: kome in FourCut_Block becomes mesh_Renderer, and a in phigic becomes rb, where rb does hold a Rigidbody. I will not touch names like zentai and anbai in this pass. There is nothing new to test. It is enough to check that the project compiles and that the blocks still hide and copy their material as they do now.